The test support module carries a fragile workaround. It forces System.Web's HttpRuntime to start, swaps the configuration system back through private reflection, and copies the library's applicationSettings into My.Settings by hand. This depends on Mono internals and runs on every test run. The tests should get their settings and make SOAP calls without this hack, so the module stays simple and doesn't break when the runtime changes.

Today TestSupport has a shared constructor that runs the class constructor of System.Web.HttpRuntime. It then creates a ClientConfigurationSystem through Activator with nonpublic access and installs it by invoking ConfigurationManager's private ChangeConfigurationSystem. Finally it walks the applicationSettings/RenbeVio.Accounting.My.MySettings section and writes each value into RenbeVio.Accounting.My.MySettings.Default. The comment explains the reason: under Mono the first SOAP call starts HttpRuntime, which replaces the config system with a web one that stops reading this dll's config. My.Settings also reads the test host's config. So the constructor works around two problems, the config swap and settings being read from the wrong file.

I'm deleting the constructor outright, along with the imports only it used: System.Configuration, System.Reflection and System.Runtime.CompilerServices. System.IO, System.Net and Npgsql stay. Deleting it is only safe if the library no longer reads those values through My.Settings and the config file after a SOAP call, or if the values reach it some other way. That work probably happens in other files, and I still need to check where the library now gets its settings. A test should pin down that the first SOAP call and any later settings lookups both succeed under Mono, and that the values match the test configuration rather than defaults or the host's config.